The tax summary on a bill gives the wrong final amounts. Every tax ledger row comes out as zero in the final amount, so only the line-scheme deduction affects the total and the real taxes are dropped. Each displayed tax component should add its full computed amount to the bill's final amount. The LINESCHEMEAMOUNT line should still be subtracted. This matters because bill totals and ledger postings built from this summary are currently understated.

The current code groups the tax rows from all items by ledger, component name, IsLedger flag and AccountHeadId. Only rows flagged IsDisplayed are included. It projects each group with ValueConverter set to 0, and the loop then sets ValueConverter to -1 for the LINESCHEMEAMOUNT row only. The summary grid computes FinalAmount as Amount * ValueConverter. That means every ordinary tax row multiplies to zero and only the scheme row contributes. The comment even says the other rows "add nothing", which is the bug and not a goal.

The simplest fix is to make 1 the default converter in the projection itself. I could instead add an else branch in the loop that sets 1 for non-scheme rows. But then the neutral default would live in two places, and any row the loop misses would still silently vanish. I also want a FinalAmount member in the anonymous type, declared as a decimal starting at 0. Util.ToDataTable then probably creates a decimal FinalAmount column that the later expression can target. This needs checking: I'm not sure this path creates that column anywhere else.

The same projection exists in the grid-building code. There the converter-like value was held by DrCr while ValueConverter was also 0. That code needs the same treatment: ValueConverter becomes 1, FinalAmount is added at 0, DrCr is dropped, and the comment about the default changes to 1. Rows that are not displayed stay excluded as before. A test should build a bill with two tax components and a scheme line and check three things. Each tax row's FinalAmount should equal its Amount. The scheme row's FinalAmount should be its negated Amount. The sum should equal total tax minus the scheme amount.